The task panel keeps a stack of warnings. When the add-in becomes active again, or the Outlook session comes back online, the panel pops whatever warning is on top, even if it belongs to the other condition. The wrong warning can vanish while a stale one stays visible. Clearing a condition should remove only its own warning.

Right now both handlers treat "condition cleared" as a plain HideWarning(). That pops the top of the warning stack no matter what it holds. The handlers are the AddinActive change handler and RdoSessionOnOnOfflineStateChange. Suppose the add-in goes inactive and then the session goes offline. If the add-in is then reactivated, the SESSION_IS_OFFLINE message is dropped and ADDIN_IS_INACTIVE stays on screen, which is backwards. The comment in the offline handler even says going online "pops the top one," which describes the cause.

I want each handler to check whether its own message is on top, using a helper like TopWarningMessageIs. If it is, HideWarning() keeps the current behaviour, which probably also updates what is displayed. If it isn't, the message has to come out of the middle of the stack without touching the visible warning, so I need a RemoveWarningMessageFromStack. I would rather keep the two paths than always remove by value, because the top case has to refresh the display. Both helpers need checking or writing against the real stack, and the removal should probably cope with the message being absent. The comment should describe the new behaviour. Tests should cover interleaved inactive and offline events in both orders, and confirm the remaining warning is still shown.